The client (004) sends and handles error codes for "resource not enough" and "social login failed", but the server's shared error-code enum has no members for them, and none of the existing codes means the same thing. Both sides need to agree on these codes, so the enum should be able to carry them.

The error enum currently ends at CannotBuyItemsFromAllianceShop, value 143. Every member carries matching XmlEnum and ProtoEnum attributes, so a code has to be declared with its wire name and numeric value before it can round-trip over XML or protobuf. The client treats a resource shortfall and a failed social login as separate cases. Reusing a nearby existing code would blur them, and I find nothing above that matches either meaning. So I append ResourceNotEnough as 144 and SocialLoginFailed as 145, keeping the names and numbers identical across the attributes. I add a short comment explaining why these members exist, as I do for the sibling enums that gain client-named members in this same effort.

Appending at the end keeps every existing value stable, which matters for protobuf compatibility. I still need to confirm that the numbers 144 and 145 are what the client actually sends. A test should serialize both new members through XML and protobuf and read them back. It should also check that 143 and the earlier values are unchanged.